The interop layer for LineShaftLib declares only the sink side of the component. It has no way to send a request to the hub. Managed callers need to reach the component's incoming interface and pass each request as one XML string, with typed calls rather than guesswork. The declarations must match the component's registered identity and dispatch layout, or the calls will fail at runtime.

Today the namespace declares the dispatch interface that the managed sink implements, with DispIds 1 and 2 tied to the component's outgoing interface. Nothing covers the direction from client to hub. The component takes every request through one method that accepts an XML string. I plan to declare ILineShaftInterface as a ComImport interface with TypeLibType flags 4160 and the GUID 5C1E3B8A-7F2D-4C61-9A4E-2B8D0F6A1C37. It has a single method, InvokeAPI, at DispId 1, whose parameter is marshalled in as a BStr. It also needs the InternalCall method-impl attribute, like the other imported members. I also plan to declare LineShaftInterface, an empty interface with the same GUID that derives from ILineShaftInterface, to stand for the coclass. Late binding through reflection would also work, but it drops type checking and breaks with the ComImport style this file already uses.

The doc comment says the object is created as LineShaftInterfaceClass. I still need to check that such a class exists and points at the right CLSID, because nothing in this declaration sets a CoClass. The GUID and the DispId must match the component's type library exactly. A test should call InvokeAPI with a sample XML string and confirm that the hub receives it. It should also check what happens with an empty or null string.